Pressing Escape in the autocomplete dropdown should just dismiss it and put the cursor back in the editor. Right now Escape goes through the same path as choosing an item, with an empty string. That can change the text or the caret, which is not what a user expects from cancelling.

Right now the popup's List.KeyDown handler treats Enter and Tab as Pick(), which is correct. It handles Escape by calling owner.PickIntelliItem(""). So cancelling reuses the pick path with an empty item. I haven't rechecked PickIntelliItem, but it probably replaces the typed prefix or otherwise edits the buffer before it closes the popup. Cancel shouldn't do any of that. The owner already has CloseIntelli, which disposes intelliList and intelliPrompt and nulls them out. That is exactly the teardown I want, but it's private.

I'll make CloseIntelli internal and have Escape call it. Then I'll call owner.Focus(), because the list had keyboard focus and focus would otherwise be left nowhere. I'd rather not add an empty-string special case inside PickIntelliItem, since that mixes cancel logic into the pick logic. One thing to confirm is that disposing the popup from inside its own KeyDown handler doesn't cause trouble after the handler returns. A test should check that Escape leaves the text and caret unchanged, closes the list and prompt, and returns focus to the editor.